When I decode a saved capture, the version packet shows up in the log, but the version box in the main window keeps showing the built-in default module version. It should show the hardware type and trace version read from the file. Also, the decode log's name should be built from the capture's file name however its path is written.

When the decoder meets the version packet, it reads VersionMajor, VersionMinor and the 16-bit HWType and formats them into OutPutString. Nothing passes those values back to the dialog, so the version text stays on the module defaults. Worse, UpdateVersionInfo sets ModuleHwType to 8 and the trace version to 2.1 every time it runs, so anything stored earlier would be overwritten. I'll move those defaults into the field initialisers and drop the assignments from UpdateVersionInfo. Then, right after the packet is formatted, I'll hand HWType, major and minor to instance.SetModuleInfos with an empty firmware string. I still need to check whether that setter is safe to call from the decode thread or marshals its update onto the UI.

The log name is built by Substring around LastIndexOf of a backslash. That breaks when a path uses forward slashes: the whole path ends up inside the generated name. Path.GetFileName handles both separators. A test should decode a capture containing a version frame and check three things: that File_Decode_<name>.log exists under saveFilePath, that it contains the VER/HW line, and that VersionTextBox shows the decoded major, minor and hardware type.